When saving the map, a failure to write the rules sheet into the Excel file goes unnoticed. In the complete-save path the user still sees "Salvataggio terminato." and the map is marked as unmodified. In the incomplete-save path the write result is ignored entirely, and the result file still says "salvatoincompleto". The user ends up believing the work is saved when it is not, and may close and lose changes. A failed write should be reported as an error. The map should stay flagged as modified, and nothing should claim the save succeeded.

The save handler has two branches. In the first, when the checks pass, it calls Function.ScriviFoglioRegole and keeps the boolean result, but it only uses it to decide whether to write the result file at _sPathFileEsito. The "Salvataggio terminato." message, `_bModificato = false` and `bCheck = true` all run after the if, so they run regardless. The existing comment even spells this out. In the second branch, when the user confirms an incomplete save, the return value is discarded. The esito file gets "salvatoincompleto", the modified flag is cleared, and bCheck is set whatever happened to the Excel write.

The fix is to make every "saved" side effect depend on a successful write. In the first branch I move the message, the flag reset and bCheck inside the `if (bRes)` block. I add an else that shows "Errore nel salvataggio." with an error icon, and I rewrite the comment so it no longer describes the old unconditional behaviour. In the second branch I test the call directly and put the esito write, the flag reset and bCheck under it, with the same error message otherwise. I'm keeping the boolean-return contract rather than switching to exceptions. ScriviFoglioRegole already reports failure that way, and catching here would just duplicate whatever it does internally. Leaving bCheck false on failure probably matters to the caller, for example a close-after-save flow, and that still needs a look.

A test should force ScriviFoglioRegole to fail and check that _bModificato stays true and the error message appears. Creating a directory at the Excel path plus ".new" should do it, probably because the function writes through a temporary file of that name. After removing the obstruction, a second save should succeed. The recorded messages should then be exactly the error followed by "Salvataggio terminato.".